The AlphaSlider control still names its XML-binding interface and its event delegate types by their old homes under com.taldaza.Common, while the rest of the Wizard controls now take BaseControl, IControlXml and similar types from the com.taldaza.Wizard namespaces. The slider should refer to the same types the other Wizard controls use, so the Wizard builds and links consistently without relying on the old shared library.

Right now AlphaSlider derives from BaseControl but declares com.taldaza.Common.IControlXml. When it wires up its models, it subscribes with com.taldaza.Common.PlayStateChangedEventHandler on alpha.PlayStateChanged and com.taldaza.Common.CollectionChangedEventHandler on _eventCollection.CollectionChanged. The AlphaChanged subscription already uses com.taldaza.Wizard.AlphaChangedEventHandler. Other controls in this move now spell out com.taldaza.Wizard.Controls.IControlXml, IControlRenderer and BaseControl, and they are dropping the com.taldaza.Forms and DirectShow references. That makes these three fully qualified names the leftover ties to the old namespace in this file. My plan is to point the interface at com.taldaza.Wizard.Controls.IControlXml and the two delegates at com.taldaza.Wizard. These three references are fully qualified, so a changed using directive would not affect them and would leave a mixed picture. Rewriting the qualifiers directly is clearer.

I still need to check that the Alpha and EventCollection types declare PlayStateChanged and CollectionChanged with these Wizard delegate types, since a += only compiles when the types match. I also need to check that the Wizard IControlXml has the same members as the old one: XmlElement, Filter, LoadFromXml and SaveToXml, as the new CheckBox shows. The existing double-subscription behaviour when the same Alpha or collection is assigned twice stays as it is. This change is only about where the types come from. A build is the main test. Beyond that, a quick check should confirm the slider still gets play-state and collection change notifications after an Alpha and an EventCollection are assigned.